In the ticket layout screen, the raffle (sorteio) tab's grid does not react the way the other tabs' grids do. Keyboard handling, focus changes, new rows, updates, editor display and row/cell validation do nothing there. The raffle section should be editable and validated like every other section.

The other tabs' grids wire their table-view events to this window's handlers in XAML: previewKeyDown, focusedRowHandleChanged, initNewRow, rowUpdated, showingEditor, validateCell and the row validation. The raffle grid is not declared directly in this window. It lives inside the TicketTabComponent instance compSorteio, so those XAML attachments never reach it. The component exposes command properties (TableViewPreviewKeyDownCommand, FocusedRowHandleChangedCommand and the rest) and attaches them when it raises Loaded. So right after InitializeComponent, and before DataContext is set and Loaded fires, I assign each of this window's handlers to the matching property. Row validation goes to compSorteio_ValidateRow rather than a shared handler.

Reworking the component to bubble routed events would be a larger change. Setting the properties keeps one set of handlers for every tab. It matters that the assignment happens before Loaded. Otherwise the component probably attaches nulls, and that still needs a look. A test, probably UI-level, should check that adding a raffle row runs initNewRow and validation. It should also check that an invalid cell is rejected exactly as on the header tab.